The wake-up handling after the app has been asleep refers to condition names that don't match how the wake-up states are now defined. These are a trouble-free wake-up, a plain union, a union with an alert, and bankruptcy. Because of this, the sleep settlement and the wake-up popups no longer line up with the real states. Bankruptcy on wake-up also isn't recorded anywhere, so anything that depends on the player having gone bankrupt, such as the bankruptcy achievement, can never trigger. Each state should show its correct popup, and a bankruptcy should be counted.

Right now `CountSleepingCapital` compares the result of `DataManager.CalculateConditoinBySleep()` against `WAKEUP_CONDITION.NONE`. If the condition is anything else, it stores the condition, clears the sleep time, saves, and skips earning. Later, `CheckSleepingCapital` reads the stored int and branches on `DRAIN`, `UNION_COMPLETE` and `UNION_STRIKE`. Those names no longer match the definition, which is now `NO_TROUBLE`, `UNION`, `UNION_WITH_ALERT` and `BANKRUPT`.

I'll map the old names to the new ones by behaviour, not by spelling. `DRAIN` is the bankruptcy path, so it becomes `BANKRUPT`. `UNION_COMPLETE` calls `PopUnionPopUp(true)`, the alert variant, so it becomes `UNION_WITH_ALERT`. `UNION_STRIKE` calls `PopUnionPopUp(false)`, so it becomes plain `UNION`. `NONE` becomes `NO_TROUBLE`. I could rename the enum back to match the call sites instead. But the new names describe what each state means, and other code probably already uses them.

In the bankrupt branch I'll also call `DataManager.Bankrupt()` after clearing the sleeping capital. That way the bankruptcy gets counted, which is presumably what the `bankrupt` achievement keys off. I still need to confirm that `Bankrupt()` exists and what it records. One more edge case: the condition is read back as an int via `GetSleepingCondition`. If the ordinal order differs from the old enum, a value saved before an update could be read as the wrong state, so I should check the old order.

A test should set each stored condition and call `CheckSleepingCapital`. For `BANKRUPT`, it should check that capital is cleared, the bankruptcy is counted and the bankrupt popup shows. For `UNION_WITH_ALERT` and `UNION`, it should check that capital is cleared and the union popup gets true and false respectively. Finally, a `NO_TROUBLE` wake-up in `CountSleepingCapital` must still go on to earn.